The routines that unpack a downloaded game package and check the installed files against the release manifest (`Installation.Unpack` and `Installation.VerifyFiles`) have no tests. A regression could let a package that differs from its manifest get installed, or make a good install fail, and nobody would notice until users report it. I want a test that runs the real unpack and verify steps on small packages built on the fly. It should confirm that a matching package is accepted and that each kind of mismatch with the manifest is refused, with the expected messages where they are fixed.

Right now the test class covers rules like `Launcher.PollInterval`, but nothing exercises `Installation.Unpack` or `Installation.VerifyFiles`. Both already exist, so this is only a test change. `Unpack` takes a package file, a target folder, a `Release` and a callback. `VerifyFiles` takes a `Release`, a folder, a flag that seems to allow leftover runtime files, and a fourth argument that I can pass as null. I want to test their real behaviour on disk rather than through mocks, because file layout and hashing are where they can go wrong.

To get inputs I build zip archives in memory with `System.IO.Compression.ZipArchive` in Create mode. I open it with leaveOpen true, so the `MemoryStream` can still be read after the archive is disposed and its central directory is written. A small SHA-256 helper gives lowercase hex digests. A third helper builds a `Release` from the existing `Manifest` and `Release` string builders in this class. It sets the package hash, the size (the real length unless I override it) and a files index that maps each path to the hash of its text. Building that index needs `Select`, so `System.Linq` has to be imported. A local function writes each package to a fresh file in a temp folder, unpacks it into a fresh target and returns the target, so every case stays separate.

The happy path unpacks a two-file package with a matching manifest and then runs `VerifyFiles` on the result with the flag false. The refusal cases for unpacking come next. A size one byte larger than the package should fail, and so should a package whose hash is not the one in the manifest. I check that both messages contain "SHA-256" rather than matching the full text, because I only want to pin down that an integrity failure is reported. Two entries that differ only in case, "Game/A.txt" and "game/a.TXT", must fail with "O pacote repete um caminho.". That checks paths are compared without regard to case, which matters on Windows. An entry "../fora.txt" must fail with "O pacote contém um caminho inválido.". For these two cases I assert the exact messages, since they are user-facing.

Then I change the unpacked folder and call `VerifyFiles` again. An extra file under Game has to be rejected. After I remove it, a log under Saved/Logs is accepted when the flag is true but rejected when it is false, which pins down what the flag allows. A changed data.txt is rejected even with the flag true, and so is a deleted data.txt. For these I assert only the exception type, because the messages may carry paths or details I don't want to freeze.

One edge case is that the repeated-path and escaping packages still include the game entry and list it in their manifest. That way their hashes and sizes match, and the failure comes from the path check itself and not from an earlier integrity check. The same goes for the wrong-hash case: its size matches the package it is given, so it reaches the hash comparison.

The temp folder is deleted at the end. If an assertion fails first it is left behind, but GUID names keep runs from colliding. Every name in the test is unique, so it can run in parallel with the others.